The battle window's race portraits should be reliably cleared before each race design is applied. Today the SetDesign(null) calls on imgAttackerGround, imgDefenderGround, imgAttacker and imgDefender do not clearly mean "no GuiDesign", because SetDesign also accepts a design name as a string. The clearing must stay unambiguous so these calls build and keep doing what they were meant to do.

In the battle form, each race portrait is reset with SetDesign(null) and then given its race design through SetDesign(race.ToString().ToLower()). This happens only when the race value is below 10. The second call shows that a string overload exists next to the GuiDesign one. A bare null literal converts to both parameter types, so the compiler probably reports the call as ambiguous. If it does resolve, it may pick the string path and attempt a name lookup with null, which is not the intended clear. I want the reset to go to the GuiDesign overload every time.

The smallest fix is to cast the literal to GuiDesign at each call site. I prefer that over renaming the overloads or adding a ClearDesign method, because those would touch the control's API and every caller. The same pattern appears in the main menu credits code and in the victory window's pnlEmpire, so those need the same cast. Other SetDesign(null) calls across the project still need a search. A test should check that a cleared image holds no design and that the race design then applies normally afterward.